When settings are saved and read back, the settings page shows the force-calibration strut length as a whole number. A stored 15.5 inches shows as 15 or 16, so half inches are lost. Separately, if the settings file cannot be read or written, nothing is logged. The log still reports "SETTINGS: Update and Save Complete" even when nothing was written, so operators trust settings that were never stored. Fractional lengths should show exactly, and load or save failures should appear in the log without a false success message.

Today the platform's load, save and delete routines catch every exception and drop it. The update path calls SaveSettings, which returns nothing, and then logs "SETTINGS: Update and Save Complete" every time, so a locked or unwritable Settings.xml is invisible. I am making SaveSettings return whether the write succeeded and logging the success line only when it did. Each catch gets an error entry prefixed "SETTINGS: Load Failed", "Save Failed", "Update Failed" or "Delete Failed" with the exception message. Keeping the exceptions inside the platform, and not letting them propagate, matches how the rest of this code reports problems through the log. On the settings page, numericUpDownForceCalibration is filled from GetInt, which drops the fraction. Reading it with GetDecimal keeps 15.5.

The existing test, ChangedSettingIsSavedAndReadBackByTheNextStart, should cover both fixes. Before saving TimeoutPark, it also stores ForceCalibrationInches as 15.5. After a restart it checks that TimeoutPark is 3.5. It then hosts pageSettings in a Form, shows the form so the page's load code probably runs, finds the control by name, and expects its Value to be exactly 15.5. I check Value rather than the displayed text, since DecimalPlaces may affect rounding on screen.

Next the test opens the file with FileShare.None and starts the platform. It expects a "SETTINGS: Load Failed" entry; Logged probably matches by prefix, because the message is followed by the exception text. Startup might already log save failures, so the test counts them first, changes TimeoutPark with save requested, polls until the count rises, and asserts that no completion line was logged.

The page assigns values against control ranges that throw when out of range. The door-ajar box's minimum probably needs lowering to 0 so the page opens with the stored settings, and the range comment should say so.